In CaseSort, some local names mislead readers about what they hold. The height parameter of the quick feasibility check inside the split search is called `j`, which reads like a loop index. In the packing routine, the computed vertical placement coordinate is called `area`, although it is a y position and not an area. This makes the placement and backtracking code harder to follow and review. The names should describe the values they hold, and packing behaviour must stay exactly the same.

The local `Can` helper takes the items, a width `w` and a height that is currently named `j`. It compares the summed item areas against `w * j` and checks that each item fits in one of its two orientations. The logic is sound, but `j` is also the inner loop variable in the `Pack` routine further down, so a reader can confuse the two. In `Pack`, the value `oy + (nativeEdge ? height - h - yy : yy)` is stored in `area`. It is the row where the item is placed. It is used as the start of the inner `j` loops in the fit test and the marking pass, it is then assigned to `item.Y`, and it is used again in the unmarking pass on backtrack. Its partner for columns is already called `x`, so `area` is the odd one out.

I plan to rename `j` to `h` in `Can` and `area` to `y` in `Pack`. Renaming is better than adding comments, because the confusion comes from the names themselves. I need to check for shadowing. `Can` is a separate local function, and its parameter `h` sits in its own scope. Inside `Pack`, `h` is already the item's height and `y` is a new name next to `x`, so neither clashes within its scope. Every use of `area` has to change together: the three loop headers and the `item.Y` assignment. If one is missed, either the code fails to compile or a stale reference survives.

This is behaviour-neutral, so no new test is needed. The existing packing tests should pass unchanged. Any test that checks item X and Y placements, including the reversed native case where a width of 8 and w of 2 gives x = ox + 6, will confirm that nothing moved.